The stock check helper and its result field in ProductTools carry unreadable names (tYpCv9cOJG, f2qCY91qa6, UpkC8deVXZ). Every form that shows a product's stock calls them, so readers cannot tell what they do. Give them meaningful names, with callers updated and behaviour unchanged.

In this form, when the edition is AccountingPlus or AS, the code calls ProductTools.tYpCv9cOJG with the selected product's Id, a 0 and an amount of 0.0. It ignores the return value, then formats ProductTools.f2qCY91qa6 into stockLabel. A storehouse caller compares the same method's result to true to detect a shortage. It then shows f2qCY91qa6 as the current stock and UpkC8deVXZ as registered receipts. So the method reports whether a requested amount exceeds stock, and as a side effect it fills static fields. I'll name them ExceedsStock, Stock and StockLeft.

This is a rename only, so arguments, the edition branch and the display formatting stay as they are. Because the members are static and shared, every caller has to move together: this form, the other Factor forms and the storehouse handlers. That probably includes files I haven't opened yet, so I'll search for every remaining reference. A build will catch any I miss. A test should pin down that calling ExceedsStock with amount 0 still fills Stock with the same value as before.